Bee particles behave inconsistently across sides. The half-second cap on frame delta is meant to smooth over low client framerates, but it also slows server-side bee simulation on long ticks. Separately, bees spawned from incoming spawn packets are not counted toward the global active-bee total. Both should be fixed.

In HiveParticlesManager's update, dt is always clamped to 0.5 before wind and movement are computed. The clamp exists to keep the client stable when the framerate drops very low. On the server, though, a tick can legitimately exceed half a second, and clamping there makes bees lag behind real time, so server and client drift apart. I'll restrict the clamp to api.Side being EnumAppSide.Client and leave the server using the real dt. The roaming-bees block entity behavior needs the same side check so both particle paths agree.

The packet-receive handler adds a bee to the active list but never increments modSystem.GlobalActiveBees, so any cap or statistic built on that counter undercounts. I'll increment it after the add, guarded by a null check on modSystem, and mirror that in the roaming-bees behavior. I still need to check that removal or Clear decrements the counter to match. A test should confirm that the counter rises per received packet and that a large server dt is not cut to 0.5.